The local variable that holds the smallest reading found in the search-result minimum loop is called minFilleretCos. The name is unclear and misleading, because the loop compares plain readings from column 1 of searchResultArray. It should get a name that says what it holds, so that later maintainers read the loop correctly.

Right now minFilleretCos is declared with the other search locals and set to 1000. The loop then walks internalSearchedIndex from rangeBottom up to, but not including, rangeTop in range_step steps. Each time a value in searchResultArray[searchedIndex, 1] is smaller, it replaces the variable, and searchResultArrayPosition and indexMin record that index. The name "FilleretCos" suggests some cosine quantity, and it is unclear where that comes from. What the loop actually tracks is the smallest value in column 1, which is probably an RMS reading. So I am renaming it to minRms.

This is a rename only. The declaration, the 1000 sentinel, the strict greater-than comparison, and the loop bounds all stay as they are. Behaviour cannot change, so no new test is needed. Any existing test of the minimum index should still pass unchanged. Before settling on minRms, I still need to confirm that column 1 really holds an RMS value. I also want to check whether any comment or log text elsewhere uses the old name.